Several combo boxes on the main form have names borrowed from serial-port settings, such as parity, data bits, handshake, baud rate and port name, that have nothing to do with what they control. Reading the handlers, the settings save code and the option lists means constantly translating "Parity" into what the box really is, and it is easy to edit the wrong one. Please rename these controls and their option lists so the names say what each box does. The form's behaviour and the settings file format must stay exactly as they are, so existing saved settings still load.

Right now this form's code refers to its combo boxes by names like ParityComboBox, DataBitsComboBox, OptionComboBox, ExtraComboBox, PortNameComboBox and HandshakeComboBox. The logic around them tells a different story. HandshakeComboBox is compared against "Input" and "Output" in ProfileChanged to enable EnableAltCheck and SuffixComboBox, so it is really a prefix format choice. DataBitsComboBox is reset to index 0 and locked whenever ItemScrollBar is enabled and DelayUpDown is disabled, which makes it a filter step, not anything to do with bits. The names mislead every reader, and that is the whole problem: nothing is broken in behaviour, only in meaning.

The plan is a pure rename. Parity becomes NameStepComboBox, DataBits becomes FilterStepComboBox, Option becomes CountStepComboBox, Extra becomes SessionStepComboBox, PortName becomes EntrySourceComboBox and Handshake becomes PrefixFormatComboBox. I keep every statement's shape: the initialisation that sets NameStep and FilterStep to index 0, the five colour handlers that pick SystemColors.Window for index 0 and SystemColors.Info for anything else, including -1, and the enable/disable block that resets FilterStep before disabling it. I am deliberately not also renaming the handler methods such as UpdateStatusColor or UpdateSourceColor in this pass; they are wired up in the designer, and keeping the step to control fields and option arrays limits the risk. I may revisit them separately.

An alternative the code suggests is to collapse the five near-identical colour handlers into one that takes the sender as a ComboBox. That would be tidier, but it changes wiring and makes the rename harder to review. I would rather land a mechanical rename first, where a reviewer can confirm each line maps one-to-one, than mix it with a refactor.

The rename has to be consistent across the partial class. The designer code declares and constructs these fields, so BaudRateComboBox, ColorSchemeComboBox, EncodingComboBox and LanguageComboBox there become WidthComboBox, LayoutComboBox, PortComboBox and IntervalComboBox, alongside the ones used here. The constructor's option arrays need matching names, for example parityOptions to prefixFormatOptions, checksumOptions to layoutOptions, packetSizeOptions to widthOptions, and the host mode and flow arrays to name-step and filter-step arrays, with comments updated to match. The settings writer references the controls by field name too, so its AddResource calls need the new names. Crucially, the resource keys passed through StringTable stay identical; only the value source is renamed, so a settings file written before loads after. The code that reads settings back still needs a look to make sure it uses the same renamed controls against the same keys.

Edge cases are the ones already present and I am not altering them. ProfileChanged calls SelectedItem.ToString() without a null check; its comment says a selected item is required, and that stays as is here. The init comment notes both step boxes need at least one item or setting index 0 throws; the option arrays populating them must keep their counts. Anything bound by name through data binding or reflection would not be caught by the compiler, so I need to search for string references to the old names.

For tests, I want to pin down that behaviour is unchanged: index 0 gives Window, other indices give Info, for each of the five boxes; FilterStepComboBox returns to index 0 and is disabled when the scroll bar path is taken; ProfileChanged enables EnableAltCheck and SuffixComboBox for "Input"; and a round trip of saving and loading settings restores every renamed control's selection under the unchanged keys.